Several methods in this add-in class each declare a local string, set it to an empty value, and then return it straight away inside a try block. Some use string.Empty and some use an empty literal. The throwaway variables add noise and suggest that a value is computed when it never is. I want these methods simplified so they return the empty value directly. Every caller must still get the same empty, non-null string, and the existing exception handling must stay in place.

Across the class, the data-item lookup, the tab display URL method and a group of other string-returning stubs all follow the same pattern. A local named result or url is assigned string.Empty or "" and returned on the next line. No branch ever changes that variable, so it carries no meaning. A reader sees a named result and expects some logic that never comes. The fix is to return the constant directly.

I keep the same constant each method already uses. Where a method assigned string.Empty, it now returns string.Empty, and where it assigned "", it returns "". Both produce the same empty string, so this choice is only about keeping the textual change small, not about behaviour. I leave the try/catch wrappers and their catch handlers as they are, including the one whose exception variable is named ex1. Removing them would change how exceptions are handled, and although these bodies can hardly throw, that belongs in a separate decision. The existing comments that say every data item reads as an empty string and that the display URL is empty for every tab name stay, because they still describe the behaviour exactly.

Nothing else has to change, because signatures and return values stay identical. A test, if one exists or gets added, should check that each of these methods returns a non-null empty string for arbitrary inputs, such as any link, name or instance for the data-item method and any tab name for the URL method.